The code-behind files in the ASP namespace carry a pile of using directives and aliases for namespaces the pages no longer use, such as Authentication, CommonFunctions and several ADInteractionFacade aliases. The clutter hides the real dependencies on the facade and makes builds noisier. It should be trimmed to what the code actually references.

This file imports Authentication and CommonFunctions. It also defines aliases for ADInteractionFacade's ApplicationConfiguration, ADINetworkManager, ADIAuditingFacade, ADILoggingFacade and ADISchedulerFacade. My read is that the body no longer refers to any of them, so they are probably leftovers. The same cleanup runs through other pages: ADInteractionFacade.Common, Workers.Descriptors, ActiveDirectory.Locator and Backup imports go. Log's Processor field drops its ADInteractionFacade qualifier. In Backups, the TreeNodeInspector cases TreeAttributes and TreeAttribute become Attributes and Attribute, and the doc comment changes to match.

I'm deleting the directives rather than keeping them "just in case". An unused alias only confuses readers. I still need to check that nothing in this file uses an alias name such as ADILoggingFacade or an unqualified type from Authentication or CommonFunctions. I'll keep the HtmlGenericControl alias, System.Web.SessionState and AjaxControlToolkit. There is no behaviour to test here. The check is that the whole web project still compiles with no missing-type errors.